Turning a DataTable row into one of our objects does nothing today: the row wrapper never fills its reference from the row's values. Writing an object back to its row fails whenever its property count or order differs from the table's columns. Rows and objects should map to each other by column name, in both directions.

Right now `Left()` in the row wrapper is empty, so the reference behind a row never receives the row's data. `ItemArray` returns `Properties().ToArray()`, which are Property objects rather than values. The comment warns that `Row.ItemArray = ItemArray` throws unless the property count and order match the columns. Keeping this positional mapping would tie every concept's property order to the table layout, so I want to key both directions on the column name from `Names`.

For reading, I activate a fresh reference and build a `Galnoria.Property` per column name. I skip any column where the lookup has a null `Value`, meaning no property of that name. I set the rest from `Row`, turning `IsNull` (DBNull) into null, and then `Add` the target. For writing, `ItemArray` yields one value per column, read through `Property.Get`. How that behaves for a column with no matching property still needs a look. `Table.Instances` must wrap `row.Value` rather than cast wrappers. Tests should cover null fields, extra columns and a round trip.